Running a content check with nobody subscribed to the downloader's progress event fails. The coroutine raises progress with no listener attached, so new content is never fetched or announced. Listening for progress should be optional: downloads and the new-content notification must work without a progress subscriber.

The download coroutine raises the Downloading event directly three times. It fires with 0 before the loop, with (current+downloadService.progress)/count on each frame while the download service is running, and with 1 at the end. Downloading is an event delegate, so when no one has subscribed it is null, and calling it throws. That probably kills the coroutine before any file is fetched and before NewContent fires, so a caller that only wants the "new content" signal gets nothing.

I'll route all three calls through one private OnDownloading(float) helper that null-checks the delegate before invoking it. This matches the file's existing OnNewContent-style helpers and keeps the guard in one place, so no call site needs its own check. The progress values stay the same. A test should build a downloader with only a NewContent handler, publish one file, step the engine, and assert that exactly one "new" event arrives and that the local file content matches.